The web-side operations of SysAdminService (app import, fonds lookups, attendance rules, remind modes) live in a separate static helper class as extension methods. The same is true of DocInfo's recent-documents call and two NetDiskServices operations. These calls are not real members of the service types, so anything that looks up methods on the type itself, such as reflection or dynamic calls, does not find them, and each service's surface is split across unrelated class names. They should be ordinary instance methods of their service, behaving exactly as they do today.

Today the static class SysAdminServiceWeb holds every public method as an extension on SysAdminService. Each takes a `this SysAdminService service` parameter. Most never use it: they build an AreaService, SysTemAce or AttendRuleStore, or go through the private static Remind helper. Only two actually touch the instance. SysAppInfo calls service.GetAppInfoByInfo to skip apps that already exist by ID or name, and RootImport forwards to service.AddRemindMode with order "0". The receiver is mostly just a way to attach the methods to the type syntactically.

That attachment is only at compile time. Extension methods are static members of SysAdminServiceWeb, so reflection over SysAdminService and calls through a dynamic receiver do not see them. They also cannot reach anything private in the service. I see the same pattern in DocInfoNearly (GetNearly on DocInfo) and NetDiskServicesWeb (NDCleanAll and NdApply on NetDiskServices). I want to fix all three the same way.

I could keep the static classes and add thin instance wrappers on each service. That duplicates every signature and leaves two ways to call the same thing. I could also move the bodies into the existing class files, but those files have their own focus; the service's summary covers dictionaries, logs and area lookups. Making each service class partial keeps these web-facing methods in their own file while making them true members. So the other declarations of SysAdminService, DocInfo and NetDiskServices have to be marked partial too. In each extension I drop the receiver parameter and the static modifier, and turn service.X into this.X.

Call sites written as service.SysAppInfo(list) or nd.NdApply(cause) keep compiling unchanged. Any code that calls the old helper classes by name, such as SysAdminServiceWeb.RemindModeList(service), stops compiling. I still need to search the project, probably mostly the web controllers, for explicit references to SysAdminServiceWeb, DocInfoNearly and NetDiskServicesWeb. The private static helpers (Remind, VaultPairs, Xml, and Send on the net disk side) now become members of the service classes themselves. I need to check that nothing with those names already exists in the other partial halves or in DataService<SysDictInfo>, or a clash or hiding will follow. The same check applies to the public names, such as AttendRuleInfo, RemindModeList and getVaultType, against the base class.

One edge case: if an instance method with the same signature already existed on a service, the extension was silently never chosen. After merging, that becomes a duplicate-member error. That is useful, because it surfaces at build time instead of hiding. Null handling does not change: SysAppInfo still treats a null list as empty. RemindModeList and friends still read UserSession.CurrentInfo.User, so they still need a signed-in session.

A test should confirm that typeof(SysAdminService) exposes SysAppInfo, RemindModeList and the attendance-rule methods as public instance methods, and likewise NDCleanAll and NdApply on NetDiskServices and GetNearly on DocInfo. It should also call at least one of them through a dynamic reference. For behaviour, I would pin down that SysAppInfo still skips an app whose ID or name GetAppInfoByInfo already knows. RootImport should still create a remind mode with the given name and definition and order "0". The getVaultType and getAdminStratorType pairs should come back unchanged.